The character controller that handles moving between layers and hiding does not build. It refers to members of `TaskFactory.STATE` and `GameDefine.ACTIVATE_TYPE` by names that do not match the members those enums declare. The move-to-back/front, hide-to-back/front and step-into-layer code paths all fail on this. I want the file to compile against the enums as declared, with the same behaviour as now: pressing toward back or front still moves through a layer target, or hides when there is only a hiding place.

The controller already decides what to do from `is_back` and `goto_back`, and the logic is sound. `OnNotifyIntoAction` picks a layer-move activate type for the direction and looks it up in `bodyInteractableTargetList` first. Only if nothing faces that way does it check for a hiding-place activate type and raise `NotifyChangeHideMode`. The move and hide routines then ask `taskFactory.GetTask` for the matching state. The trouble is only the identifiers. The code uses `MOVE_TO_BACK`/`MOVE_TO_FRONT`, `HIDE_TO_BACK`/`HIDE_TO_FRONT` and `TO_BACK`/`TO_FRONT`. The enum definitions spell these `MOVETO_*`, `HIDE_*` and `INTO_*`.

I could add aliases to the enums so the old names keep working, but that leaves two names for one value. Renaming the references here is smaller, and it matches how other files are being brought in line with their definitions, such as the `LOOKINTO` and `MESSAGE_BOX_TYPE.SIMPLE` references. I will change only the member names and keep each ternary as it is. True must still map to the back variant in all four places; swapping one would make the character walk or hide in the wrong direction without any error.

The main risk is serialized data. Interactables probably store their `ACTIVATE_TYPE` in scenes or prefabs, so I need to confirm the underlying integer values of the declared members line up with what those assets hold. I also need to check any other callers still using the old names. A test should pin down three things. With an `INTO_BACK` target present, a back input selects the `MOVETO_BACK` task. With only a `HIDE_BACK` target, the same input invokes hide mode with `goto_back` true. When both are present, the layer move wins.